The shared utility class carries several confusing names that keep tripping up readers and reviewers. Some parameters are misspelled (a case-insensitivity flag, a signing flag that reads like "sigh", an FTP login-type argument named as if it were a yes/no "anonymous" switch). Several locals have throwaway names like numbered registry handles, a generic "text1" path, and XML variables named after "utilities" when they hold loader settings or the document root. I want these names to say what the values are, with no change in behaviour, so the code is easier to follow and maintain.

Right now the helpers work, but the names obscure what they do. CompareOBDELIXStrings takes a bool called ignorCase, CreateInterops takes a bool called sigh that decides whether tlbimp gets a /keyfile argument and whether a missing snkFile makes it skip an interop, and FtpDownloadFile takes an int called ftpAnonimous that is really a login type compared against FTP_LOGIN_TYPE.ftpAnonimous. Calling that int by the name of one enum value makes it read like a flag, when it is the selector. I'll call it ftpLoginType, fix the two typos to ignoreCase and sign, and leave every comparison and branch alone.

The locals have the same problem. In the add-in loader check, text1 starts as the CodeBase registry value, falls back to t.Assembly.CodeBase, loses its "file:///" prefix, and becomes a directory that the adxloader file names are combined with. It is a folder location, so location fits. In the type-library lookup, registry1, registry2 and registry3 are the version subkey, its "0\\win32" child and its "0\\win64" child, so versionKey, win32Key and win64Key describe them. The nesting of the using blocks and the win32-then-win64 fallback stay exactly as they are.

The XML variables are misleading too. xutilitiesList and xutilitiesNode hold the "loaderSettings" elements and the first of them, whose privileges attribute sets elevated, so xsettingsList and xsettingsNode are accurate. In two other methods xUtilities is just document.DocumentElement, whose name attribute becomes appName in one place and whose children are scanned for loaderSettings in the other. xRoot says that. Each rename stays within one method, so the two xRoot locals don't conflict. I still need to check that no location, versionKey, win32Key, win64Key or xsettings names already exist in those scopes, because shadowing or a duplicate declaration would break the build.

I'm renaming only and not touching the enum member FTP_LOGIN_TYPE.ftpAnonimous. It lives in ObroVik.Common rather than this class, and renaming it would spread to other code, which is outside this change. I'm also not rewriting String.Compare(...) == 0 returning true/false into a direct return, or restructuring the nested registry lookups. Those would be behavioural or stylistic edits mixed into a naming pass, and keeping this purely rename-only makes it easy to review.

The one real risk is the public parameter renames. Renaming ignorCase, sigh and ftpAnonimous does not affect positional callers, but any caller that passes them as named arguments (ignorCase: true, sigh: false, ftpAnonimous: ...) would stop compiling. I need to search the solution for those named-argument uses and update them in the same change. If the class is consumed from outside the solution, the same applies there, so that's worth checking. Reflection over parameter names seems unlikely here, but I'll keep it in mind while searching.

Since behaviour shouldn't change, tests should confirm the contract still holds. For CompareOBDELIXStrings, they should check that strings differing only in case compare equal when ignoreCase is true and unequal when it is false. For CreateInterops, they should check that with sign true and a missing snkFile the interop is skipped, and that with sign true and a present key file the importer arguments include /keyfile while with sign false they don't. For FtpDownloadFile, they should check that the anonymous login type still yields the "anonymous" user name and any other value uses ftpUserName. The loader-path and registry lookups should resolve the same files and paths as before, and a clean build of the whole solution will catch any missed named-argument callers.